Across the project, code reaches shared managers by writing the generic base out in full: `MonoSingleton<SoundManager>.Instance`, `MonoSingleton<DataManager>.Instance`, and the same for ADManager, AppAnalytics, SocialManager and PopupManager. Other places, such as `IAPManager.Instance` and `GameManager.Instance`, already use the short form. The two styles sit side by side in the same methods, which makes the code noisy and harder to scan. Every manager access should read as `Manager.Instance`, in gameplay scripts, popups and tests alike, and nothing about which instance is used or when it is created should change.

GameManager touches its collaborators constantly. The Data property, the start-up sequence, every sound cue, analytics events, ad calls and Game Center calls all go through `MonoSingleton<X>.Instance`. A few lines away, in the same start-up block, `IAPManager.Instance.InitIAP()` uses the short form. So the file already mixes two styles for the same idea. The long form adds a generic wrapper to every line without adding any meaning, and it hides the thing that matters, which is which manager is being called.

The short form is possible because DataManager is declared as `DataManager : MonoSingleton<DataManager>`, and AppAnalytics as `AppAnalytics : MonoSingleton<AppAnalytics>`. In C#, a static member declared on a base class can be reached through the derived type name. `DataManager.Instance` therefore binds to the same static member of the closed generic `MonoSingleton<DataManager>` as the long form. Nothing is duplicated or added to the managers, and the lazy lookup or creation inside `Instance` stays the same code path. I'm treating SoundManager, ADManager, SocialManager and PopupManager the same way, because they are probably built on the same base. I still need to confirm that each one really derives from `MonoSingleton<Self>`. If one didn't, `X.Instance` would not compile, so the compiler will catch it.

I'm choosing a mechanical rename rather than wider changes such as injecting references or caching managers in fields. Those would change when the managers are looked up, and on which frame, and in Awake/Start code that is a real behavioural risk. Here the order of calls stays exactly as it is. In Start, GameManager still loads settings and then applies sound. It then loads user info, inits analytics and registers notifications. After that it inits ads and applies ad-free before showing the banner, and finally it connects Game Center and inits IAP. I also keep the `Data` property and just simplify its getter, so every existing `Data.` call site stays untouched.

There is one edge case to check. If any manager declares its own static `Instance` that hides the inherited one, the short form would silently pick the hiding member instead of the base one. I should look for `new static` or any other `Instance` declaration in those classes before I replace every call. Another point is `SoundManager.Instance.PlayEffect(SoundManager.Sound_ID.X)`, which now names the type twice in one expression. That is fine and reads more naturally than before. The lambdas in ShowAchivement and ShowLeaderboard capture nothing new, because they only call through the static again.

The same replacement has to go everywhere the long form appears, so the project ends up with one style. That covers SettingPopup's sound and notification toggles and language button, and DataManager's SaveSettingData, which pushes the sound flag. It also covers the AppAnalytics notification check, ShopPopup, StatisticPopup, DiffPopup (including its PopupManager confirm), CheckRewardAD's polling of `RewardedADSet.adStatus`, and CommonPopup's `HandlePopup` calls. Comments that describe behaviour, like the push-enable or lastDifficulty notes, stay valid because the behaviour does not move.

For tests, the existing rule that removing a second copy of a manager keeps the first should be written with `Manager.Instance`. It should still assert that the same object comes back before and after destroying the copy. That pins down the property that matters, namely that the derived-type access reaches the very same singleton the base enforces. Beyond that, a clean compile, plus a play-through covering start, note/erase/hint sounds, a level clear with the interstitial, and a purchase, is enough to confirm nothing shifted.